The start-up play test throws a grenade and checks only that one grenade is spent and that the grenade explodes. It never checks that the explosion hurts anything, so grenade damage could stop working and the test would still pass. The test should also show that the bot near the blast loses health when the grenade goes off within the blast's range. It should stay tolerant when the grenade lands too far away to matter, so the test does not fail for reasons of aim or placement.

Right now the grenade part of the test presses and releases the fire button. It waits for a Projectile to appear and checks that leaveCartridge dropped by one. Then it waits until that projectile is gone and an ExplosionDamage object exists. Nothing looks at any target, so a broken damage path, for instance the DAMAGE RPC id that is now tied to IdCtrl.GrenderDamage, would go unnoticed.

I'll take the first bot in BOTManager.Instance.TeamBList and record its FightData.curHp before the throw. I need to know where the grenade blew up. The projectile is destroyed on impact, so while waiting for the explosion I keep updating the last known position of the thrown object until it becomes null.

The blast range in equipattribute 3010101 is 5 m. I only assert damage when the blast is within 4.5 m of a point one unit above the bot's transform, which is roughly body height. That margin keeps edge cases at the range limit from flaking. If the grenade lands farther off, the test skips the hurt check rather than failing. That is weaker than forcing a hit, but where the throw lands depends on the scene, and I'd rather not move the bot or the player just for this. When the bot is in range, I wait up to 30 frames for curHp to drop below the recorded value. The failure message carries both positions for diagnosis. The header comment also needs to mention that the blast hurts the bot.